The root check in FuncHelper is wrong for a curve that only touches zero. When the value and slope both stay near zero across ten random samples, it reports no crossing, so tangent roots are missed. A segment that lies exactly on zero, such as y = 0 or two equal curves subtracted, should still count as having no single root.

In the branch that tests a segment by sampling, the code draws random positions between leftPoint.X and leftPoint.X plus length. Each time both func(pos) and dFunc(pos) are near zero per NearCoordinateZero, it decrements number. Any sample that is not flat returns true. If ten flat samples pass in a row, it returns false. That last step is backwards for a tangent touch: a flat region near zero is exactly where the curve grazes the axis, so it should count as a root. The only time ten flat samples should mean "no root" is when the whole thing is identically zero, which has no single root.

My fix is to end that branch by returning whether at least one endpoint's Y is not exactly zero. If leftPoint.Y and rightPoint.Y are both exactly 0, I treat the segment as degenerate and return false. Otherwise I return true. I use exact comparison on purpose, so an endpoint that is merely near zero is not taken for an identically-zero curve. Tests should pin down a parabola tangent to the x-axis, which should be found, and y = 0 and the difference of two equal functions, which should not.